Several methods in this class carry clutter that makes them harder to read than they need to be. There are temporaries that are assigned and returned on the very next line, and declarations split from their first assignment. There are casts the compiler already applies, and in the album-creation path a parsed XML document that is never used. I'd like this tidied so the OAuth token handling, image resizing and album insertion read plainly. Observable behaviour must not change: return values, exceptions on malformed responses, and the resize arithmetic must all stay as they are.

The methods that pull text out of XML nodes each copy `((XmlElement)n).InnerText` into a local string and return it on the next line. The token exchange declares `JsonData jsdata;` and assigns it on the following line. The album insertion declares `httpWebRequest` as null and then assigns it from `MakeRequest`. It also builds `atom` from `Con.InsertAlbum` and immediately overwrites it with the formatted result. None of these intermediate names carries meaning, so I fold each into a single expression or initialised declaration.

The resize code has casts that only repeat what C# already does. Once `width` is cast to float, dividing by the int `imgToResize.Width` is already a float division, so the cast on the denominator adds nothing. In `ExtraSlowResizeImage`, `nPercentW` is already a float. `Math.Ceiling` takes a double, so dropping `(float)` leaves exactly the same widening conversion. `((Bitmap)imgToResize).Width` is the same object as the `bi` local declared just above, so I use `bi`. Returning `b`, a Bitmap, from a method typed as Image needs no explicit upcast. The parentheses around `bi.Width` in the `Marshal.Copy` call are also just noise. None of these edits changes the numbers computed, so the buffer sizes and scale factors stay identical.

Two spots need more care because they are not pure renames. In the token check, `expires_in` is parsed into `n`, and `n` is never used. I could delete the parse entirely, but then a non-numeric or missing `expires_in` would stop throwing inside that try block, and the method could return true where it used to fail. To keep the cleanup behaviour-neutral, I keep the `int.Parse(jsdata["expires_in"].ToString())` call and only drop the unused locals. Whether the expiry should actually be stored or acted on is a separate question, and I leave it out of this work.

The second spot is the album insertion response. An `XmlDocument` is created and loaded from the response text but never read afterwards. The real work happens in `GetAlbumList(xml)`. Removing the document means a malformed response no longer fails at `LoadXml` before `GetAlbumList` runs. `GetAlbumList` probably parses the same string and throws the same kind of exception, but I still need to check how it parses and what the surrounding catch handles. That check would confirm whether the failure path is unchanged. If it parses leniently, the removal would alter behaviour, and I would reconsider.

Nothing outside this file should need to change. Every signature stays as it is, including the private static `ExtraSlowResizeImage`, and each edit is local to a method body. The only external dependencies touched, `Con.InsertAlbum`, `Con.AlbumFeedURI` and `MakeRequest`, are called with the same arguments as before.

Tests should pin down the things a careless simplification could break. Resizing a known bitmap to a target box should give the same output dimensions and pixel data as today, including the slow per-line path. The token handling should still fail when `expires_in` is absent or not an integer, and still succeed on a well-formed response. Album insertion fed a canned Atom response should return the first album's Id. Fed an empty feed, it should fall through as before, and fed malformed XML, it should still raise an error rather than quietly returning.